Two things in the rig code go wrong today. When the spline test component's `step` does not evenly divide its keys (a step of 7, for example), stepping through the spline should not throw. It should stop on the last key but one, as it does for other steps. Separately, angular velocities taken from the difference between two poses should follow the short way between the rotations. Today a rotation stored with the opposite quaternion sign can produce a huge spurious spin for what is really a small turn. Both need regression tests.

In the SplineTest scene, the component walks a `RecursiveTCBSpline` through its `valuesAndTimes` keys by `step`. With a step that does not divide the key range, the walk probably overruns the end or leaves an index past the keys. That would show up as an exception in the log. The intended behaviour is that the stepping ends at the second-to-last key. So I'll check two things: nothing logged during a tenth of a second contains "Exception", and the spline's `currentValue` ends at that key's x, to one decimal. The spline is a private field, so the test reads it through reflection instead of widening its visibility just for testing.

For poses, `getVelocitiesFromDifferenceTo` turns the rotation change per bone into a body angular velocity. A quaternion and its negation describe the same orientation. If the difference is taken without first bringing the two onto the same hemisphere, a 10 degree turn comes out as roughly 350 degrees the other way. The fix belongs in the velocity computation, probably a sign flip when the dot product is negative. Normalising every stored rotation on construction would be the wrong place, because data from other sources would still hit the same problem.

The test builds two minimal poses over a placeholder rig. Each has zero positions and identity rotations, except bone 0. On the "from" pose, bone 0 is −5° about up stored with every component negated. On the "to" pose it is +5°. With a time step of 1, the y angular velocity of bone 0 must equal 10° in radians to three places. That pins down both the direction and the magnitude.